In the tactical map, clicking "Overlays laden" reports "Overlays geladen 2" even when no map page is running to display the overlays. The status claims a success the user never sees. When no map can show them, the status should say the map is not ready instead of reporting a count. Clearing overlays and the snapshot refusals should keep working as before.

Today the shell test opens the map, lists the DV 102 tools, clicks "Overlays laden" and expects LblOverlayStatus to read "Overlays geladen 2". That matches the two stored overlays o1 and o2 on incident E-1. But no map page runs in this headless shell, so nothing actually draws those overlays. The label reports a load that only happened in the data, and I take that count to be misleading. The behaviour is changing so the load reports "Karte nicht bereit" when no map can show the overlays, and I need the test to pin that exact text.

"Overlays gelöscht" stays, and the stored map_overlays array on E-1 must still end up empty. Clearing is a server-side effect and does not depend on a rendered map. The snapshot refusals also stay: first with no incident open, then the 503 "Kein Karten-Renderer auf diesem Server". I also rewrite the comment above the test so it states that stored overlays are not reported as loaded while no map page runs, and that they are still cleared. Leaving the count assertion in place would lock in the false success, so I replace it rather than add a second check beside it.